The class A position report record keeps almost every decoded field as the raw value read from the message. Position accuracy and RAIM are the exception: they are turned into their enums when the record is built. That makes the record's storage inconsistent, and it means its hand-written equality and hash code compare these two fields differently from all the others. The class B report has the same split. I want both records to hold these two fields as raw bits like everything else, with the enum meaning applied only when callers read the public properties. Those properties should behave exactly as they do now.

Today AisPositionReportA takes posAcc and raim as bytes in its primary constructor but casts them straight away into private readonly fields typed AisPositionAccuracy and AisRaimStatus. Every other field in the record (navStatus, rot, sec, maneuver, spare, radioStatus) is kept as the byte, int or uint it arrived as. The PositionAccuracy and Raim properties just return the enum fields. GetHashCode and Equals are written out by hand, and they use EqualityComparer<AisPositionAccuracy> and EqualityComparer<AisRaimStatus> for these two fields and the byte, int or uint comparers for the rest. The summary comment says so directly: the raw byte survives only in its enum form.

Nothing is actually lost by this. Both enums have byte as their underlying type, so the cast keeps every bit pattern. The issue is consistency rather than correctness. The record is meant to be a faithful container of the bits as read, and its equality is built to compare those bits, spare field included. With two fields held in enum form, the storage, the equality and the hash all deviate from the pattern for no clear gain. Anyone extending the record, or comparing it with the class B record, has to remember the exception.

The fix is to store posAcc and raim as plain bytes initialised from the constructor parameters and to move the cast into the properties. PositionAccuracy returns (AisPositionAccuracy)posAcc and Raim returns (AisRaimStatus)raim. The public surface stays the same: same property names and types, and the constructor parameters are already bytes. Equals and GetHashCode then switch to EqualityComparer<byte> for both fields, so every member is compared and hashed as its raw value. I also rewrite the summary comment, because it would otherwise describe the old storage. One alternative would be to go the other way and hold more fields as enums, for example navStatus as AisNavigationStatus. That pushes interpretation into storage, which is the opposite of what the record is for, so I keep the raw form.

AisPositionReportB has the same two fields cast at construction. I change it the same way: byte fields, casting properties, byte comparers in GetHashCode and Equals, and an updated comment saying every field keeps the raw bits. The other report records that the parser builds, namely AisExtendedPositionReportB, AisAidToNavigationReport and AisStaticAndVoyageRelatedData, probably have similar enum-typed fields. They still need a look so the convention ends up uniform, though I leave them alone unless they show the same split. The Read methods should not need changes, since they feed bytes to the constructors either way, but I will confirm that.

For edge cases, posAcc and raim are each a single bit, so only 0 and 1 appear from real input, and both map to named members. The properties would cast any byte a caller passes to the constructor without complaint, exactly as before. Equality still returns true through the reference check before base.Equals, and it still relies on base.Equals rejecting null before other is dereferenced. The spare field keeps taking part.

Tests should cover these points. PositionAccuracy and Raim return Low/High and NotInUse/InUse for inputs 0 and 1 on both records. Two reports built from identical bits are equal and hash alike. Reports that differ only in posAcc, or only in raim, are unequal. Decoding a known type 1–3 or type 18 sentence through the parser still yields the same property values as before.